In the calibration-points save and load code, `fileName` is declared as an empty string and then assigned on the next line. The redundant step adds noise. Tidy it so each method declares and sets the path once, without changing behaviour.

Both the save routine (the one that throws when there are fewer than three calibration points) and `Load` build the path to "points.cal" under `App.CalibFolder` the same way. They declare `fileName` as `string.Empty` and then immediately overwrite it with `System.IO.Path.Combine`. The empty value is never read, so that step does nothing and only makes the code harder to scan. I fold the two lines into a single declaration with the combined path in both places. The existence check, the overwrite prompt and the early return in `Load` keep working exactly as before.

I considered pulling the path into a shared property or constant, since the same expression appears twice. I keep the edit small instead and stay within local cleanup. Behaviour does not change, so no new test is needed here. Existing save and load round-trips should still pass. Other files in this cleanup probably get similar treatment and are worth a look.